Quick check-in always encodes key cards through the VingCard Vision route, whatever lock system the venue actually uses. Venues on Salto, Adel, Miwa or HotelTronix get no usable cards, or a request to the wrong encoder, when staff check in guests from that list. Check-in should cut cards on the encoder the venue has configured, and send nothing when no provider is chosen. Callers also need one plain answer to whether key cards are set up at all, judged by the settings each provider needs, so they can skip encoding when they are not.

Right now SuhQuickCheckIn saves each reservation and then calls BelsaTro.CheckInGuest(id) directly. That method belongs to the VingCard Vision path, built on the header and command enums in the other part of this partial class. So every quick check-in talks to Vision, even though the venue already records a KeyCardProvider and there are separate interfaces for Salto, Adel, Miwa and HotelTronix. The cause is simple: nothing chooses an interface by provider.

I plan to add one public entry point in BelsaTro. It switches on SdlCache.Interfaces.KeyCardProvider: 1 goes to Salto, 2 to the existing CheckInGuest, 3 to Adel (which takes the interface settings), 4 to Miwa and 5 to HotelTronix. Any other value, including 0, sends nothing. Quick check-in then calls this instead of CheckInGuest. I prefer this to putting the switch inside CheckInGuest itself, because that method is Vision-specific and other callers may rely on it staying so. The call sites each interface expects still need a look. The Salto CheckInGuest I can see takes a venue as well as the reservation ID, so I have to confirm there is a one-argument form or pass the venue. The venue type's namespace also needs checking, since the other files are moving from LordaliaWCF to SemperWCF.

Next to it I am adding a check for whether key cards are active, taking an optional venue and loading the active one when none is given. Provider 0 means inactive. Provider 1 needs a host name and a port above zero. Provider 2 needs the host, a port above zero and its extra licence, application, user group and user type fields. Provider 3 needs the host, application, group and type, but accepts port 0 because only a negative port fails there. Any other number counts as active without further checks. The doc comment states these rules so nobody "fixes" the port difference by accident.

Tests should pin down the following. Provider 0 is inactive. Provider 1 with port 0 is inactive, while provider 3 with port 0 is active. A missing field for provider 2 makes it inactive. An unknown provider number counts as active. The dispatcher sends each provider number to its interface and sends nothing for 0.